Concurrent download calls can race on the shared table of in-flight learning object downloads. After leaving the lock, the download method reads the table again, and the "is this downloading" check reads it with no lock at all. A fast-failing download can remove its entry in between and break the call. Download and status checks should stay correct under concurrent use.

Inside the lock, the download method checks CurrentsDownloads for the loid and, if it is absent, stores a published, ref-counted observable. After the lock it indexes CurrentsDownloads[loid] twice: once to attach the keep-alive subscription and once to return the stream. That first subscription's error and completion handlers take the lock and remove the entry. If the download finishes or fails quickly, or another thread removes or replaces the entry, the later index can throw KeyNotFoundException or hand back a different stream. IsLODownloading also calls ContainsKey without the lock, so it reads the dictionary while another thread may be writing it.

I'll capture the observable in a local while still holding the lock, then subscribe to and return that local. Moving the Subscribe inside the lock would probably be wrong: it starts the download through RefCount, and a synchronous error or completion would run the removal handler, which needs the same lock. C# locks are reentrant, so that would likely mutate the dictionary in the middle of the operation rather than deadlock. Either way, I'd rather not run download work under the lock. IsLODownloading simply takes the lock around its existing check. A test should pin down that a download which errors immediately still returns its stream without throwing.